The approval callback service and one of the FM notification services each have their own private `Common` shortcut that looks up the common data service through the service locator on every access. The classes already expose a `CommonService` of their own, so two routes to data access sit side by side. Their writes and commits may not land in the same unit of work, so status changes queued in one place could be missed by a commit made through the other. These services should use a single common data service consistently, so every queued update is saved by the commit that follows it.

Today `PFApproveCallBackService` defines a private `Common` property that calls `ServiceLocator.Instance.GetService<ICommonService>()` on each access. Everything in the class goes through it. `LastApprove`, `CallBackNew`, the status switch that finishes risk tasks, records and analyses, `Finish`, and the reject path in `GetApproject` all use it to read entities, queue updates with `UpdateEntityNoCommit`, or call `Commit`. The FM service does the same thing in `GetTaskFinishModel`, `GetEntityTask` and `SendAndFinishNotificationTask`. Yet in that same FM class the method just above calls `CommonService.Commit()` directly, so one class uses two different handles for the same job.

This worries me because every access to `Common` goes back to the locator. If `ICommonService` is registered with anything other than a single shared instance for the scope, `Common.UpdateEntityNoCommit(approve)` and the `Common.Commit()` after it could run on different instances. The queued update would then never be saved. Even if the locator returns the same scoped instance, mixing `Common` with the base class's `CommonService` makes it hard to tell which unit of work a given write belongs to. The data layer makes this matter more. `Query` uses `AsNoTracking`, so changes are only saved through the explicit `UpdateEntityNoCommit` and `Commit` pair. Anything queued on the wrong instance is silently lost. I still need to check how the locator and the base class each resolve the service. Either way, one handle removes the doubt.

The fix is to delete the private `Common` property in both classes and route every call through `CommonService`. For the FM class that member clearly exists, since it is already used there. For `PFApproveCallBackService` I expect it comes from `DomainServiceBase`, and I should confirm that before relying on it. I could instead keep `Common` and point it at `CommonService`. That would only keep a second name alive for the same thing, and it would let the same confusion creep back in. I could also inject `ICommonService` through the constructor. That would change how these services are built and would not match what the base class already provides, so I am not doing it.

The call sites themselves stay the same: the same filters, includes and ordering. In `FinishRecord`, each case passes the fetched entity into `Finish`, which returns early on null, sets the status and queues an update. The caller then commits once, and after the change the queued update and the commit share one service. In `GetApproject`, the approve record, every detail and the optional task are queued and then committed together. The comment there notes that some callers save these objects again afterwards. That behaviour is untouched; only the handle changes.

Beyond these two classes, other services probably carry the same private `Common` pattern. I should search the project for `GetService<ICommonService>` and bring those in line too, or at least list them. I also need to make sure nothing outside these classes refers to the private property, which it cannot, since the property is private.

A test should cover a callback that finishes an approval, for example `HM/HMRiskTask/PersonalApprove`. It should check that both the approve record's `APPROVE_STATUS` and the task's `STATUS` are saved after the single commit. A second test should cover the reject path in `GetApproject`: the approve status becomes rejected, each detail is saved, and a pending notification task for the user is marked done with `TASK_DT` set. A third should show that `GetTaskFinishModel` still throws its business exception for an unknown task id.